In the debug panel, the A/B test group buttons ignore clicks. Their highlight also goes stale when a test's group is reset or when another group of the same test is picked. Each button should respond to clicks and keep its colour current, while a change in one test leaves the other tests' buttons alone.

Right now the button's Start only sets its label to "{Name} {GroupId}" and calls RefreshButtonColor once. Nothing connects the Button's onClick to OnButtonClicked. Nothing subscribes RefreshButtonColor to any EventHub event. OnDestroy unregisters from a plain "ABTestGroupReset" that it never registered for. So clicks do nothing and colours never update after start-up. I'll hook onClick up in Start and subscribe RefreshButtonColor to a reset event and a click event, both keyed by the test's Name. The list element raises the reset and the buttons raise the click. A single shared event name would make every test's buttons refresh on any change. Keying by Name keeps the refresh inside one test. I register in Start rather than Awake because the panel helper calls UpdateWithData right after AddComponent, so Name is only set by the time Start runs.

OnDestroy has to unregister the same two keyed names, or EventHub keeps calling destroyed buttons. I still need to check that OnButtonClicked actually triggers "ABTestButtonClicked" + Name. I also need to check that the list element raises "ABTestGroupReset" + Name. A test should click one group and see its siblings recolour while another test's buttons stay as they were. It should trigger a reset and see a refresh. It should destroy a button and then trigger both events without its listener running.